Several local variables in this file have names that mislead or say nothing. In the section-index builder, the variable that holds the current section letter is called downChar. In the summary code, tmpRulesCount is called temporary even though it is the rules count that gets displayed. The alert text in the summary popup sits in sWCStr, the same name as a different string inside the summary builder. I want these locals renamed so each name says what the variable holds. Behaviour, output and UI text must stay exactly as they are. The renames also belong with similar clean-up in the neighbouring files.

The section-index routine takes the first character of list[0], uppercases it, and keys it as the letter itself or "#" if it isn't a letter, with index 0. It then walks the rest of the list and records the first index at which each new letter starts. The variable tracking the current letter is named downChar, which says nothing about its role. It holds the character of the section being built, so sectionChar fits. I rename it in all six places it appears, including the result[...] assignment inside the loop. The logic stays the same, including the fact that non-letter entries after the first never start a new section.

In the summary builder, tmpRulesCount takes the value of ProcessDocument.EnabledRulesCount(). If that is zero or less and rulesLast is positive, it falls back to rulesLast. Otherwise it updates rulesLast. Either way it is the value that gets printed, so "tmp" is wrong. I call it rulesCount and update both string.Format calls, the popup one and the HTML one. I leave the format strings and argument order alone, so the output text cannot change. rulesLast keeps its name and role. I won't rename sWCStr inside showSummaryString here. The real problem is the caller, HandleSummaryVisibility, which reuses that name for the whole summary text before setting alert.MessageText. I name that local summary.

All three are local renames, so nothing outside the file should depend on them. I'll still let the compiler confirm there's no shadowing and no stray reference. The other files get the same kind of treatment in the same pass, for example the AppleScript helper's temp fields and catch variable, and the collection loop variable. Each of those has to be complete within its own file.

A test doesn't need much. For the section index, a sorted list with a leading digit entry and several letters should map "#" to 0 and each letter to its first index. For the summary, a zero enabled-rules count with a positive previous count should still display the previous count, and the popup and HTML strings should match what they produce today.